The codebase is full of casts that do nothing, such as the double cast on the used-observations count in the report's position percentage. These add noise and hide which conversions actually matter. Remove the redundant casts without changing any computed value or formatted output.

The report view model works out obsPercentUsed by casting both fix.UsedObservations and fix.NumberOfObservations to double before dividing and multiplying by 100.0. Only one cast is needed to make the division floating point. If I keep the cast on the denominator, the numerator is promoted implicitly, so 45 of 60 still gives 75.0. A zero total still gives NaN or infinity, as the existing comment says, because double division by zero does not throw. I am dropping the numerator cast and keeping the denominator cast, since removing both would turn this into integer division.

This is part of a wider cleanup of redundant casts, such as (int?)null and (Angle?)null in ternaries and casts to a type the expression already has. In each case I need to check that the target type is inferred the same way, so overload resolution and behaviour stay the same. A test should pin down the formatted string for an ordinary case like 45 of 60 and for the zero-total case.